The UI state dump leaves out any Text widget that shares its GameObject with an InputField, so that label's current text never appears. Every Text widget in the scene should be listed, so that checks reading the dump can see all displayed text.

Right now the dump builds its widget list from every Text found by FindObjectsOfType, but first drops any Text whose GameObject also has an InputField. The InputField branch only reports the field's own value, in quotes, so whatever that Text component displays is lost. The exclusion was probably meant to avoid listing the same value twice. It only tests the same GameObject, though, and it hides information rather than merely removing duplicates. I'll drop the filter so every Text is reported as name=text.

The edge case is an object that carries both components. It will now produce two entries under the same name: the Text entry unquoted and the InputField entry quoted. The quotes keep them apart, and the toggle and filled-image parts stay as they are. Whatever parses or compares the dump may need a look in case it expects names to be unique. A test should use a GameObject that has both a Text and an InputField, and check that both entries appear.